Items on the in-belt pass straight through each other. A pest that lands on the belt sits where it was made while later items slide through it. That is wrong: items made behind it should push it along the belt, the way real objects would. A pest left alone should then reach the line end, where the grinder takes it or the pest check closes it, and a tap should still hit the pest rather than the item beside it. Items on the belt should report touching each other like any other contact, with enter and exit messages on both sides. Items in the air should behave as they do now.

Contacts runs its own box-overlap pass each physics step. It collects the box colliders under `roots`, checks each simulated body against the solids on layers the `matrix` lets collide, keeps the overlapping pairs in `now`, and sends Enter or Exit by comparing `now` with `touching`. The only response it has is to rest a body on the top of a non-trigger solid it comes down onto. The matrix pairs ItemIn with Belt and Machine, and ItemOut with Belt, but never ItemIn with ItemIn. So two items on the in-belt never interact, and a pest is never moved by the items behind it.

The obvious route the code suggests is to add the ItemIn–ItemIn pair and let items act as solids for one another. I don't want that. The only response the solid path has is to rest a body on the top, which would stack items vertically instead of keeping them apart along the belt. It also wouldn't carry speed from one item to the next. Whether a body can also end up in the `solids` list once that layer pair collides still needs a look. What I need is a separate pass over bodies only, with a horizontal response.

I add `{ ItemIn, ItemIn }` to the matrix so `Collide` accepts the pair. While walking the solids, I record in an `onBelt` list each body that overlaps a Belt-layer solid, once each. Bodies that touch no belt stay out of the list, so items in flight pass through each other as before. After `bottoms` is updated and before the exit loop, a new pass sorts `onBelt` by x. At equal x, the faster body sorts first, so the slower one counts as ahead. For each body I check the later ones in sorted order while their starting xMin is within its xMax. If `Collide` and `Overlap` hold, I push the one ahead so its xMin sits at the other's xMax. If the body behind moves faster in x, the one ahead takes its x velocity. Because I walk forward, a pushed body then pushes whatever it now overlaps. Pushes only move things towards +x, so the xMin values I take before the loop are never too high. The early stop does assume the xMin values roughly follow the centre order, which holds for items of similar width.

For messages, I key each pair by the lower instance ID first, so the same two items make the same pair whichever is behind. I add it to `now` and send Enter only if it isn't already in `touching`. The existing loop then sends Exit when the items separate, with no extra code. Both sides get the message, the same as for body–solid contacts.

Other parts are affected. With items pushing each other, a pest can now be carried into a grinder. PestItemLife needs a `stop` override that clears `isCount` and `isUse`, so a pest the grinder takes is pooled once and not counted again. In the pest tests, the helper that makes items until a pest appears has to hand each earlier item straight to the grinder. Otherwise those items crowd the belt and shove the pest before the test is ready.

The tests should show that, a few seconds after the pest is made, it is still on the belt, has moved more than half a unit forward, and has an item close behind it. A tap at its position must still collect the pest, add a fragment, and park it far off (`x > 9999`). A pest left alone should be taken by the grinder on one line and closed by the pest check on another. It should be pooled once and give no fragment.